The void reaver blink skill state is hard to read. Nearly every null check is wrapped in an explicit bool cast, and many member accesses go through upcasts to Component, Behaviour or a character controller base type. These casts add nothing, and they bury the parts that matter: the paired invisibility and hurtbox counters, the temporary mass change, and the motor being turned off and on. I want the state cleaned up so it reads like ordinary Unity code, with unneeded usings dropped. Its runtime behaviour must stay exactly the same.

The state does a short blink. OnEnter stores the motor's mass and sets it to a huge value. It finds the Animator, CharacterModel and HurtBoxGroup on the model transform, bumps invisibilityCount and hurtBoxesDeactivatorCounter, and disables the character motor. FixedUpdate advances a stopwatch, zeroes velocity and moves the body through SetPosition, which calls Motor.SetPositionAndRotation. OnExit plays the end sound and spawns the blink effect. It adds a TemporaryOverlay with the destealth material, undoes both counters, re-enables the motor, restores the mass, and then fires a stunning blast at the body's position. Every Unity object check is written as an explicit bool cast. Components are reached through casts to Component, the motor is enabled through a cast to Behaviour, and SetPosition casts the motor to BaseCharacterController before touching Motor.

None of these casts change what the code does. UnityEngine.Object already defines an implicit bool conversion with Unity's destroyed-object semantics, so `if (characterModel)` goes through the same operator as `if ((bool)characterModel)`. The fake-null behaviour the checks rely on is kept. GetComponent and gameObject live on Component, and Transform, Animator and CharacterBody all derive from it, so the upcasts are only noise. The same holds for `enabled`, which CharacterMotor inherits from Behaviour. The only cast that needs real thought is the one in SetPosition. Motor is declared on the kinematic controller base type, and CharacterMotor probably derives from it, so the member resolves without the cast. Once that cast is gone, nothing in the file names a type from KinematicCharacterController. The using directive can then go too, but I still need to confirm the file compiles without it.

I considered going further. I could merge the paired counter blocks into helpers, or replace the odd local-copy-then-increment pattern for hurtBoxesDeactivatorCounter with a direct `++`. I'm leaving those for now. This pass should be purely mechanical, so that reviewing it is simply a matter of checking that each expression means what it meant before. The counter pairing is exactly the invariant the comments warn about. Reshaping that code in the same change as a cosmetic cleanup would make it harder to see that the pairing is intact. The null-conditional operator is also off the table, because `?.` skips Unity's overloaded equality and would quietly change how destroyed objects are handled. The implicit bool check is the correct form here.

I need to be careful that every condition keeps its exact operands. The FixedUpdate check still needs both characterMotor and characterDirection. The OnExit overlay check still tests modelTransform and BlinkState.destealthMaterial, while the body of that block dereferences animator. That pairing stays as it is. I'm not tightening or loosening any guard in this change. The literal values also stay untouched: the 69420 mass, the 1 second overlay duration, the ease curve, the 5 unit blast radius and the Stun1s damage type.

No other file should need to change. Nothing outside the state refers to these casts, and the fields and method signatures keep their names and types. If removing the using causes a compile error anywhere in the file, that tells me some cast was still pulling in a kinematic type, and I'll look at it again before dropping the directive.

A test should pin down the behaviour that matters. After a full enter–update–exit cycle, invisibilityCount and hurtBoxesDeactivatorCounter should be back at their starting values. The motor should be enabled again, its mass should equal the stored original, and the body should end at the interpolated target. It is also worth checking a body with no model transform, to make sure OnEnter and OnExit still skip those blocks without throwing. And the blast should still originate at the character body's transform position.